The multi-column SNMP GET helper drops a value when a varbind comes back null or has null octets. The returned array then comes up short, and later values shift into the wrong key positions. Callers need each result to stay aligned with the key it was asked for, with an empty string where no value came back.

Today SendGetMessage(List<string> keys, int index) walks the response in key order. It adds a value to retVal only when the item is non-null and has usable octets, and it returns INTEGER values as decimal text. Null items and null octets are silently skipped, as the current summary admits. Any caller that indexes the result by key position then reads the wrong column, or runs past the end of the array. I could make callers match results by OID. That would touch every call site, though, and the positional contract is simpler. Instead, at the end of each iteration I check whether retVal.Count still equals i, meaning nothing was added for this key, and I add string.Empty.

An error status still yields an empty array, and I leave that alone. I also update the doc comment. The TCP send-data controller has the same skip pattern around ret.Add, so it gets the same guard. A test should send a response with a null item in the middle and assert that the array length equals the key count, that an empty string sits at that position, and that the later values stay in place.